A delta agent group only reports its added and deleted agents as bare DBID numbers, so every caller has to look up each person itself. The delta should hand back the agents as person objects, like the object model's other linked properties.

Today `CfgDeltaAgentGroup` exposes `AddedAgents` and `DeletedAgents` as `ICollection<int>`. It reads them with `Dbids`, passing the element names "AddedAgentDBIDs" and "DeletedAgentDBIDs". Anyone handling an agent group change has to take those numbers and resolve each one through the conf service. That is awkward and easy to get wrong. The base class already has a typed `Links<T>()` helper, so I would return `ICollection<CfgPerson>` through `Links<CfgPerson>()` rather than add lookups in every caller.

The call takes no element name. I still need to check how `Links` picks its element, probably from the calling property's name. Added and deleted must not end up reading the same list, and the property names differ from the XML's "…DBIDs" names, so this needs confirming.

The return type changes, so callers that compare or store these as ints must be updated. I also need to decide what happens to a DBID that no longer resolves to a person. A test should build a delta whose added and deleted DBIDs differ, and check that each property yields the matching distinct persons. It should also cover empty lists.